When a PlayMaker state running this timed action is left before its timer finishes, any player control it took away (the input push and the half pause) is never given back, so the player stays locked and the game half-paused. Control must always be restored, however the state is exited.

Right now, when removePlayerControl is true, OnEnter pushes an InputState.None command and issues a Half pause. The matching pop and unpause live only in Complete, which OnUpdate reaches once timer >= time.Value. If a transition or an outside event leaves the state early, Complete never runs and the push and pause leak. The existing comment already says every push must be matched, so the fix belongs in OnExit, which PlayMaker calls however the state is left. Another option would be to call Complete from OnExit, but Complete probably fires finishEvent and Finish, and firing an event while exiting is wrong. So OnExit should only undo what OnEnter did.

To avoid a double pop, I rely on the completed flag, which Complete presumably sets; that still needs a look. The zero-time early return in OnEnter pushes nothing, so I set completed there so OnExit skips it. Tests should cover three cases: an early exit restores control exactly once, a normal finish followed by exit does not pop twice, and a zero time never pops.